Several test classes each fill in the menu's five network-game text boxes, set the checkbox and press the network-game button by hand. This repeats the same field mapping in many places. The menu tests should drive that screen through one shared step, so a layout change needs only one fix.

Today the invalid-input loop in MenuTests assigns dane(0) through dane(4) to TextBox1 to TextBox5 and calls Button3.PerformClick(). NetworkTests and PlacementTests do the same with their own values, and they also set CheckBox1. The order of nick, opponent, own address, opponent address and port lives only in those copies, so one renamed control means editing every test. I am putting the sequence into one helper in the shared Pomocnik module. It takes the five strings and the checkbox state, because the callers differ on CheckBox1: PlacementTests uses True, NetworkTests uses False.

One edge case: the MenuTests loop never touched CheckBox1. Now it is set explicitly, and I pass False, which is probably the form's default. Each case there (an empty nick, the bad address "127.0.0.x", the non-numeric port "port") should still be rejected whatever the checkbox says. The test should still assert that menu.Visible stays True after each click. This also pins the checkbox state the invalid-input cases start from.